The RMS model still refers to the engine's error codes through the old Garrimex.Asyncapi.Messages namespace, while the messages assembly now lives under Zenlavo.AsyncApi.Messages. The DRM init-state check must build against the renamed namespace. The model also needs to be usable from outside its assembly.

Today RmsModel is declared without an access modifier, so it is internal. When the DRM init-state query fails, it logs the exception. It shows the network-failure dialog only if the exception is a CoreException whose Error.Code equals ExceptionFromUnmanaged, and it looks up that enum through the fully qualified Garrimex.Asyncapi.Messages path. The other files now import Zenlavo.AsyncApi.Messages, so the old path will no longer resolve. I am changing only the namespace in that comparison. The condition and the dialog call, RunOnGui with ShowUnknownErrorDialog at ApplicationIdle priority, stay exactly as they are. That way the behaviour holds: only errors that come from unmanaged code show a dialog.

A new GetErrorCodeOrNoError extension could shorten the check. I am keeping the explicit type test so this change stays a rename. I am also making the class public, probably so other public types or tests can use it. Any remaining Garrimex references elsewhere still need a search. A test should confirm that only an ExceptionFromUnmanaged CoreException brings up the dialog.